The snapping code in GpuLineSnapper still refers to the item-state and instance-data buffers by opaque names (avj.avo, aoi.aoj). This makes its signatures hard to read and out of step with the rest of the rendering code, which now uses descriptive names. It should use the same descriptive types as its callers.

SnapOnGpu takes a points buffer typed as avj.avo and an input typed as aoi.aoj. SnapState stores that input in its Input field under the same opaque type. These are the same types the viewport renderer, culler and bounding-box refiner pass around. Across the project they are being renamed to ItemStateBuilder.ItemStateBuffer and IndirectDrawStage.InstanceDataBuffer. Once the enclosing types are renamed, the old spellings here no longer resolve, so this file has to follow.

This is a pure rename. I change only the type names in the SnapOnGpu parameters and in the SnapState.Input field, and I leave the logic alone. Keeping a type alias would keep the confusing names alive, so I am not doing that. The other parameters (Containers, ClipVolume, TaskCuller.BucketBuffers, CutlineGenerator) already have readable names. A build of the whole solution is the real test. Existing snapping tests should still pass unchanged, because behaviour must not move.